The Regex Find and Replace dialog has several small faults.

- When a Find All or Replace All run fails partway, for example because "Current Project" is chosen in a solution with no project, every control except Stop stays disabled. The dialog is unusable until it is reopened.
- The "Include sub-directories" choice is lost. It is overwritten by the value forced on for non-folder scopes, or by the designer default while the dialog loads.
- The capture-group list in the replacement help menu numbers lookarounds and atomic groups as captures.
- Inserting a help item over a selection leaves a stale selection when the menu closes.
- Drawing the combo items leaks brushes.

The FindAll and ReplaceAll handlers disable every top-level control except Stop before the run. They re-enable everything only after the call to the finder returns normally. If the run throws, the catch takes over and the controls stay disabled. The comment even admits this. A solution with no project and the scope "Current Project" is one such case, and the catch probably reports it in a message box. The fix is to move the re-enable loop and the hiding of Stop into the existing finally blocks, next to UpdateOptionsFromCache. Then both the normal path and the failure path leave the dialog usable. Showing the Output window stays in the try, because after a failure there is nothing worth showing.

The sub-directory setting has three writers. The closing path caches the box's state unconditionally. For a non-folder scope that state is the forced true. The scope-change handler caches the box before forcing it, and that runs even when the box is already disabled, so it saves the forced value again. It also runs before the dialog has a handle, while the box still holds its designer value, probably when the saved scope is applied during setup. Switching back to a folder always reloads from the cache, which discards a choice made while a folder was already the scope. So I cache only while the box is enabled, and in the scope handler also only once IsHandleCreated is true. I restore from the cache only when the box is currently disabled, that is, when it still holds the forced value. A folder-to-folder switch then keeps whatever the user has ticked.

FindCapturedSubExpressions rejects only "(?:". Any other "(?" group, such as "(?=", "(?<!" or "(?>", matches the pattern and takes a capture number. That shifts every later number in the replacement menu. I want to reject "(" followed by "?" unless "<" or "'" and a word character come next. That keeps named groups and rules out lookbehinds, whose "<" is followed by "=" or "!". The Name group still reads only the angle-bracket form. A quote-named group would be counted but not named, and that deserves a look.

After a help item is inserted, the caret position is written to both the box and regexSelectionStart, so the Closing handler restores it there. regexSelectionLength keeps the old selection length, though. If the user had text selected, closing the menu reselects characters after the inserted construct. Setting the stored length to zero makes the handler restore a bare caret.

The DrawItem handler creates two SolidBrush objects on every item draw and never disposes them. SystemBrushes.Highlight, SystemBrushes.HighlightText, Brushes.White and Brushes.Black give the same colours from shared instances that need no disposal. I am not touching the Rectangle construction.

Tests should pin down each of these. After Select(3, 2) on "abcdef" and inserting a positive lookbehind, the text should be "abc(?<=)f", the caret at 7 and the selection length 0. Wrapping a pattern in "(?=.)", "(?<!b)" and "(?>…)" must not change the numbering of its real captures. Running Replace All and Find All with "Current Project" in a project-less solution should raise a message. The standard-buttons and find-all panels should then be enabled again.